On systems whose directory separator is not a backslash, the "Upgrade" button in the edition dialog does not start the licensing program. The path built from the program folder and a backslash-prefixed relative path keeps its backslashes, so launching fails there. It should launch on any platform.

In SelectVersion, the path is built by plainly concatenating My.Application.Info.DirectoryPath with sProcessString. That string begins with a backslash, as in \RegisterMWM\RegisterMagicWaterMark.exe. The result goes straight to ProcessStart. Where the separator is a forward slash, the backslashes stay inside the file name, so no program is found. The failure is only logged through Errors.addError. I can't just switch to Path.Combine. With a leading separator it would treat the relative part as rooted, and that changes behaviour. So I keep the concatenation and replace every backslash in the joined path with IO.Path.DirectorySeparatorChar. On Windows this changes nothing.

The same fix belongs in both Form1 RelativeProcessStart helpers. One joins with & and the other uses Path.Combine, where only the relative part needs converting. A test should click BtnUpgrade and check that a process was started at /RegisterMWM/RegisterMagicWaterMark.exe with forward slashes. It should also check that the main window closes without finishing start-up.